The interop wrappers for LookupId, in its two constructors and its Reset method, capture the return value of il2cpp_runtime_invoke in local variables that are cast to void* and then never read. These are void methods, so there is no return value worth keeping. The unused locals clutter the generated-style code, cause unused-variable warnings, and suggest to readers that the result matters. The wanted outcome is that these call sites invoke the native method without storing the result and behave exactly as before. The same cleanup is under way across the other binder and installer wrappers.

In LookupId, the parameterless constructor, the constructor taking an IProvider and a BindingId, and Reset each call IL2CPP.il2cpp_runtime_invoke and cast the returned pointer into a local void*. That is ptr in two places and ptr2 in the constructor that already uses ptr for its argument array. None of these locals is read afterwards. The only thing that matters after the call is the exception out parameter, which is passed straight to Il2CppException.RaiseExceptionIfNecessary. For a constructor or a Reset that returns void, the invoke result carries nothing useful, so the assignment is dead weight. In the two-argument constructor it also forces an odd second name, ptr2, next to the real argument array ptr.

I make the invoke a plain expression statement and drop the cast and the local. I keep everything else exactly as it is: the argument array built in ptr, including the unboxed bindingId in ptr[1], the null argument pointer for the parameterless calls, the stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Reset, and the exception check. Changing the argument marshalling or reordering the exception handling is out of scope and could alter behaviour. The same shape is being applied across FromBinder display classes, FactoryFromBinderBase, the MonoInstaller variants and BindSignalFromBinder. There, similar unused IntPtr results and null-valued locals passed as (void**) are also folded into a direct null. I keep LookupId consistent with those.

This is behaviour-neutral, so a test should check only that nothing changed. Constructing a LookupId both ways and calling Reset should succeed as before. A native exception raised by any of these calls should still surface as a managed exception. The file should build without unused-variable warnings.